The ribbon element classes set their background brush providers through the style's brush set, but each class calls a differently named accessor to get one. This file uses a one-letter method `b`, and other element classes use `GetBrushStyle`, `GetProvider` or `GetBrush`. The names don't say that a brush provider comes back, and `GetBrush` reads as if it returned a plain brush. Every element should get its hot, pressed, toggled and similar backgrounds through one clearly named call, so the painting code reads the same everywhere. Rendering must not change.

In this file, `ApplyDrawingStyle`-style logic picks a background for each element kind by checking `IsChecked2`, `IsPressed` and `IsHot` in turn. Each branch assigns `ds.BackBrushProvider` from `rs.BrushSet.b(...)` with a `StyleBrush` value. Examples are `FormPressedButton`, `Toggled`, `ToolBarHot`, `DropDownHotItem`, `MenuCheckBox` and `StatusBarPressedItem`. A few branches choose between two brushes with a conditional: `gg_` picks `FormPressedButton` or `FormHotButton`. The name `b` is opaque, and so is `gg_`; I leave `gg_` alone because it is outside what I'm changing. Other element classes do the same job under other names. The split-button code calls `GetBrushStyle`, the combo and scroll code calls `GetProvider`, and the menu-split code calls `GetBrush`.

The need is consistency, not a behavioural fix. Someone reading any of these `ApplyDrawingStyle` bodies should see at once that the result is a provider assigned to `BackBrushProvider`. They should not have to guess whether it is a brush, a style object or something else. `GetBrush` is the most misleading of the names, because `colorSet.GetBrush(StyleColor...)` right next to it returns an actual brush for `BorderBrush`.

I'm settling on `CreateProvider` as the single name on the brush set and switching every call site to it. I'm not reusing one of the existing names. `GetProvider` comes close, but "Get" suggests a cached lookup. I haven't checked whether the brush set caches or builds a new provider on each call. That needs a look before I commit to the name, and if it caches, `CreateProvider` would mislead in the opposite direction. `GetBrushStyle` and `GetBrush` are ruled out because they clash with the colour-set `GetBrush` and with the `StyleBrush` enum name. Keeping `b` plus aliases would leave the confusion in place. These are probably thin wrappers over the same underlying lookup, but I need to confirm they all have the same signature and return type before folding them into one.

The edits themselves are mechanical. Each call keeps its exact `StyleBrush` argument and its position in the branch order, including the conditional arguments. Examples are `gg_ ? FormPressedButton : FormHotButton`, `UseAppFormBrushes ? FormAppHotButton : FormHotButton`, `IsInnerHot ? FormHotAndHotButton : FormHotButton` and `IsInToolBar ? FormHotButton : FormHotButtonOnRibbon`. I also leave the duplicated `ds.Border = ds.Border = ...` assignment untouched so this stays a pure rename. Border widths, border brushes and the `return true` paths stay the same.

The brush-set class needs the new method, and the old names need to be removed or redirected. Other element files that call any of the four old names must be updated too, or the build breaks. A project-wide search for `BrushSet.b(`, `BrushSet.GetBrushStyle(`, `BrushSet.GetProvider(` and `BrushSet.GetBrush(` covers that. I also need to check whether any old name is public API. If external callers might use it, an obsolete forwarding member is kinder than deleting it outright.

Tests should pin down that rendering does not change. For each element kind handled here (form buttons, toolbar buttons, config toolbar items, dropdown and menu items, menu check boxes, status buttons), the hot, pressed and checked states should yield the same `BackBrushProvider` for the same `StyleBrush` as before. Comparing the provider produced through the new name with one built directly from the brush set for the same key, across a couple of visual styles, would catch a wrong enum value slipping in. A quick visual check of a ribbon in each theme would confirm that nothing shifted.